The database repair routine works, but its code is hard to read and maintain. Names are misspelled ("filed" for field, "date" for data, "Delete Duplicate Date" as a region title), the assembly that holds the empty template database is a one-letter variable, and there are leftover redundancies. These include dead initial assignments, an unused variable, a flag reset that does nothing, transactions declared far from where they start, and needless ToString calls inside Format and MessageBox. I want this cleaned up so the next person can follow it, with no change to what the tool does.

The repair handler picks an IDbStrategy from the combo box. It checks each table's columns against the source .mdb with a zero-row SELECT, deletes duplicates by index key in a temporary copy, and reads each table into a DataTable. It then recreates the database from an embedded resource in EmptyMelroRiaDB.DLL and reinserts the rows. The logic is sound. The trouble is noise. fieldNameList is spelled filedNameList throughout, along with filedName loop variables. dataTableList and its counter are called dateTableList and dateTableCount, and the region label reads "Delete Duplicate Date". Someone scanning for "data" or "field" misses these entirely.

My plan is a rename-and-tidy pass only. I will rename the list, the loop variables, the table list, the counter and the region. I will also give the loaded assembly a descriptive name, emptyDBAssembly, in place of a. I am choosing renames over pulling the repeated column-list building into a helper. The same "[name], " loop followed by Remove(Length - 2) appears many times and is tempting to factor out. But several loops differ slightly: the insert builds placeholders too, and the index loops use " AND " with Remove(Length - 5). Folding them together risks changing the SQL. That belongs in a separate step.

Several items are redundant. tableNameList, filedNameList and indexNameList are each initialised with new List and then overwritten before any read, so those allocations go. dtCheck and SQLValues are never used, so they go too. tableError is declared false and then set false again before the connection string, so I drop the second assignment. dbSys starts as null, but every switch branch assigns it. I need to confirm the default branch returns or otherwise never reaches the dbSys use, so that leaving it unassigned still compiles under definite assignment. The compiler will tell me if that is wrong. The Assembly variable keeps its null initialiser, because its assignment sits inside a try.

Both transactions are declared as null and assigned a few lines later. I will declare OleDbTransaction at the point of BeginTransaction, inside the using block. The insert transaction was declared outside the using, so I need to check that nothing after the block refers to OleTrans. From what I see, Commit happens inside the block.

The ToString removals should not change behaviour. MessageBox.Show(ex.Message.ToString()) is the same string as ex.Message. string.Format calls ToString on its arguments, so row[indexName], row[fieldName] and Rows.Count format the same without it. There is one subtle difference. A DBNull value gives an empty string either way. A null reference would throw with an explicit ToString but not inside Format. DataRow indexers return DBNull rather than null, so the output is identical. The strings and the SQL text are unchanged, and so is the positional pairing of dataTableList with tableNameList.

A test should pin down behaviour rather than names. I would run the repair on a sample .mdb with duplicate keys and check the same rows survive, with the same message text in txtMessage and tsslProcessMsg. I would also run one with old-schema columns to cover the tableError path and GetAllOldFieldName. A build with warnings on confirms that no unused locals remain and that definite assignment holds for dbSys.